In the generated binding class NameRegisterUniqueNameAcrossInterface, the wrappers that call through JNI copy the native result into an extra local before returning it, even though nothing happens to the value in between. This makes the generated output noisier and harder to review. The methods should return the result directly, with behavior unchanged.

Right now each of these invokers stores the JNI call result in __rm, deletes the local reference for native_p1, assigns __rm to a new local __result, calls GC.KeepAlive on p0 and p2, and then returns __result. The copy does nothing: __rm is a plain bool or string that nothing touches between the assignment and the return. So I can drop __result and return __rm once the KeepAlive calls have run. I leave the order alone. DeleteLocalRef and the KeepAlive guards still run before the return, so p0 and p2 stay reachable for the whole Java call.

This affects the bool method and the string-returning incrementHostName wrapper. Any other method in the file that uses the same copy pattern should probably be checked too. If this output comes from a generator, its expected-output baselines will need updating. A test should confirm that return values are unchanged and that the KeepAlive calls still come before the return.